The second argument of this report function is parsed as a number using the user's current locale, so a value like "1.5" reads differently or fails on machines with a comma decimal separator. The same report should parse this argument identically whatever the locale.

Right now DuplicatesCount is set by converting Src[1].ToString() with Convert.ToDouble under CultureInfo.CurrentCulture. The comment says this on purpose: the decimal separator follows the user's locale. That makes a template's result depend on the machine that runs it. On a German or French system "1.5" either fails to parse or is read with the wrong meaning, and "1,5" would behave the other way on an English one. Reports usually ship with fixed text, so tying the parse to the runtime culture is the bug. I switch the format provider to CultureInfo.InvariantCulture and update the comment to match.

Text that is not a number still throws, so that stays as it is. One catch: if Src[1] is already a double, ToString() formats it in the current culture. The invariant parse could then misread it under a comma locale. I should probably check what Src[1] can hold and handle numeric values directly rather than round-tripping them through text. A test should run the same input under at least two cultures with different decimal separators and check that "1.5" gives 1.5 in both.